The roster editor draws shifts in the wrong place when the timeline starts off the hour. A start such as 06:30 shifts every bar and the keyboard cursor by 30 minutes, because only the start hour is counted. A third break on a shift is never drawn, and the cursor can land inside it. Clearing the grid walks the wrong range of rows. Rows whose date has no standard day type throw. A change made through the editor does not mark the roster as needing a save. All of these should work correctly.

Today both AddToScheduleRosterGrid and AddToRosterGrid compute their offset as m_startTime.Hour * 60, and a comment says this is deliberate. MoveCursorToTime in the other editor file does the same. Grid columns are minutes, so any start with non-zero minutes puts every shift and break cell that many minutes too late. The header is probably drawn from the full start time, so the bars do not line up with it. The fix is to add m_startTime.Minute in all three places so that drawing and cursor movement use the same origin. I also need to correct the comments that describe the hour-only behaviour. Changing only the drawing would leave the cursor out of step with the cells.

The row-clearing loop starts at layer.NumberOfColumns and counts down to FixedRows. On a minute-based grid the column count is probably much larger than the row count, so ClearRow gets indices past the last row. In any case the row count is the right bound, so the loop should start at NumberOfRows - 1. NumberOfRows is then reset to FixedRows as it is now.

Break1 and Break2 each get a hatched SmallGrid overlay cell, and Break3 is ignored. I'll add a Break3 block that mirrors the others: it is guarded by IsValid, uses the day offset from DateDiff for breaks that cross midnight, and takes its duration from Duration.TotalMinutes. The span check in the other file also has to return early for Break3, the same as for the first two breaks.

The highlight check dereferences PayrollDate.StandardDayType without a null check, so a date with no day type throws while rows are built. Guarding it means those rows are simply not highlighted. In the same way, the lookup of the employee id has to tolerate a detail whose PayrollEmployee has no Employee.

For saving, the view gets a public Refresh that hides the base one. It sets RequiresSave, asks the attached presenter to refresh, and then refreshes the form. The presenter clears RequiresSave after Save and after CalculateCosts, so a fresh load does not look dirty. I still need to check that the presenter's own refresh never calls back into this view method, which would recurse. I also need to check which Refresh is reached through IRosterEditorView, because a hidden member is only used when the call goes through the concrete type.

Tests should cover these cases. A 06:30 start with a 07:00 shift should put the shift in column 30, and the cursor should land on the same column. A valid Break3 should produce an overlay cell with the correct start and end, including when the break is on the next day. Clearing a grid with more columns than rows should leave exactly FixedRows rows. A date with a null day type should load without error. Refresh should set RequiresSave, and saving should clear it.